The scanner workflow test only inspects the shape of the dependency graph that the factory builds: finalize at the top, then mesh, user input and scan. It never runs anything, so a workflow that wires up correctly but stalls, fails while meshing or never writes its output still passes. I want this test to run a real new-scan workflow for one impression of the upper jaw on the virtual scanner. The simulated user starts the scan, approves it and finalizes. The test should confirm that the workflow finishes, that the jaw's PLY file is written, and that things happen in the expected order.

Right now `AnImpressionOfOneJawIsScannedThenApprovedThenMeshedThenSaved` calls `DependencyGraphFactory.CreateFromDentalProject`. It then follows the single-dependency chain from the root down through a `PathToLeaf` helper. It asserts that the root is a `FinalizeOperation`, that the leaf is a `Scan`, and that the scan, user-interaction and mesh operations appear in that order. It also checks that there is exactly one view and no dialogs. All of that is structural. The test never shows that the graph executes, that approval actually unblocks the mesh step, or that a file appears in the project folder.

To cover behaviour, I plan to drive `NewScanWorkflow` directly, the way the main window would, instead of keeping the factory call and adding execution on top of it. That tests the public entry point and its events rather than internals. It also lets me drop `PathToLeaf` entirely. The test takes the single view from `UserInteractionUserInterfaces` and answers its events. On `BecamePossibleToStart` it returns true, which stands in for the insert dialog. On `UserInteractionStarted` it calls `OnTabApproved` and then `FinalizeProject`. It records geometry additions and measurement states as named steps. The remaining events get empty handlers, probably because the workflow expects subscribers on them.

Running for real needs some setup. The virtual scanner has to be enabled, and it needs a PCM file in `VirtualScanner.BaseDirectory` with a name that matches the upper-jaw impression scan. A small 20 by 20 grid with a sine ripple and full confidence should give the mesher a simple surface to work with. The scan needs a strategy, so I write a custom strategy file holding a strategy named `ImpressionScan` with one visible measurement instruction into the resources directory. I delete it in a `finally` block so it never leaks into other tests. The file cache path setting goes under the temp project folder so the run writes nothing outside it. The device info instance still gets created from the calibration directory, as it does today.

Two problems elsewhere probably surface once the pipeline actually runs. When the mesh class builds a `MeshCli` without color, it passes an empty color list. The native side probably expects one entry per vertex, so for non-colored meshes I pass a list of zeros sized to the vertex count instead: `points.Count / 3` in the constructor and `cut.Length` in the cut path. Second, the settings tests load their own settings document, and that document is process-wide. They probably leave it in place for tests that run after them, such as this one. I make `SettingsTests` disposable and reload the shipped settings file in `Dispose`.

The run is asynchronous, so I wait on a `ManualResetEventSlim` that is set by `NewScanWorkflowFinished`, with a 60-second limit. If the wait fails, the message includes the recorded steps so a hang shows how far the workflow got. I considered polling for the file instead. The finished event is the better signal, though, because it means the whole graph completed and not just the save.

The test should then pin down two things. First, "Case 9-upperjaw.ply" exists in the project folder. Second, the recorded steps, ignoring any that start with "Displayable", are exactly: insert dialog, Scanned, approve, Meshed. That sequence shows the scan waits for the start answer, meshing waits for approval, and only one jaw is processed because the lower jaw has no scan data.